In the animation debug view, the list of visual states and animations is meant to show which state and which animation are currently playing. Right now the active entry does not stand out clearly enough from the rest of the list. It should be shown in yellow so it is easy to spot at a glance while debugging.

`PrintState` and `PrintAnimation` each draw a button for an entry. If the entry matches `_selectedDebugInfo.CurrentStateName` or `_selectedDebugInfo.CurrentAnimation`, its font style gets `FontColor.Highlighted`. Otherwise it gets `FontColor.Normal`. Judging by the complaint, `Highlighted` probably sits too close to `Normal` to read well against this background. I could change the value behind `Highlighted`, but other debug modes probably use it too, and I don't want to restyle them as a side effect. Picking `FontColor.Yellow` at these two call sites keeps the change local to this mode. Since I'm not touching any other file, `Yellow` has to already exist in the `FontColor` enum. I'll confirm that, and also confirm `CreateFontStyle` maps it to an actual colour rather than falling back to a default.

Both methods need the same swap, so states and animations look consistent. Nothing else changes: the comparisons that decide which entry is current stay as they are, and so do font sizes 14 and 12, the bold and normal weights, the left alignment, and the click handlers that call `SetVisualState` and `PlayAnimation`. This is IMGUI drawing, so the check is visual. Select a controller, then play a state and an animation. Exactly the active entries should turn yellow, and the highlight should move when the current state changes.